The game's current state lives in a static field on Main (Main.m_State), but requests to change state still have to go through a Main instance. Any code that wants to move the game to a new state must first get hold of that instance. We want ReqState to work the same way as the state it changes, so it can be called without an instance. The debug menu's Broken Rod, Broken Reel, Broken Lure and Login Bonus 3/5/7 buttons must still compile and lead to the same screens afterwards.

Right now the debug GUI in Main sends every state change through the instance, as this.ReqState(...). The broken-equipment buttons save the broken kind, reset the slot to DEFAULT, set m_BrokenState to GAME and ask for EQUIP_BROKEN_00. The login-bonus buttons set m_LoginBonusCount to 2, 4 or 6, copy Main.m_State into m_SpecialState, set m_NextDebugHide and ask for LOGIN_BONUS_00. The state itself is already static, since these same handlers read Main.m_State. So making the request static fits what the data already is.

Once ReqState becomes static, C# no longer allows calling it through this. Each call site therefore has to become an unqualified ReqState(...), or Main.ReqState(...). Inside Main the plain call is enough and reads most simply. I keep the arguments exactly as they are, and I leave the surrounding field writes on this alone, because those are still instance members. The other way round, giving other classes a path back to the instance, would keep the awkward dependency we want to remove. A static ReqState should probably only touch static fields, or reach the instance through Main.self, which other code already uses. I still need to check what ReqState writes internally, and whether any other place in the file or project calls it through an instance.

The order in each handler matters. m_BrokenState and m_SpecialState are set before the request, and the request only records the next state. So the order of effects is unchanged. The Broken Rod and Broken Lure calls sit inside an inner condition and the Broken Reel call is guarded at the button. The change leaves that nesting exactly as it is.

A test should start the game, put it in a known state, and call the same logic as each debug button. For the broken-equipment buttons, it should check that the game moves to EQUIP_BROKEN_00, that the equipped rod, reel or lure is now DEFAULT, and that m_BrokenState is GAME. For the login-bonus buttons, it should check that the game reaches LOGIN_BONUS_00 with the right bonus count. The test setup resets every static field that is not const or readonly when the game restarts. So a static pending-state value will not leak from one test into the next, and the test can also check that the pending state starts clean after a restart.